The cTrader token client still reports failures with the old broker error kinds, which no longer match the reworked error categories used elsewhere. Its token errors need to fit the same categories as the rest of the cTrader code, so callers can tell refused logins from unreadable replies.

The token response handler throws a BrokerRequestException in two places. When the body fails to parse as JSON, it uses BrokerErrorKind.BrokerOther. When the parsed body carries an error code, or lacks the access or refresh token, it uses BrokerErrorKind.AuthFailed. The broker error kinds are being reshaped across the cTrader code: NotFound becomes UnknownInstrument, InvalidRequest becomes Rejected, and Data becomes NotSubscribed. The error table already maps account-not-found codes to BrokerErrorKind.Auth. So this client should move to Auth for a refused token request and to Unknown for a non-JSON reply. That keeps login failures in the same category as the table's auth codes, instead of adding a special case here.

The messages, the errorCode argument and the fallback from description to error code to HTTP status stay as they are. The comment above the JSON catch still says BrokerOther and probably needs a look. Tests should check that a non-JSON body gives Unknown, and that an error code or a missing token gives Auth with the code attached.